Several test files open their test classes with comments such as "Jobs 17-20", "Job 23" and "Jobs 21, 22, 24". One class is even named PlayJobTests. These job numbers mean nothing to someone reading the tests. The comments and names should describe the features under test, so the suites can be read on their own.

In this file, each of the three test classes starts with a comment that lists job numbers before the features. PlayExtrasTests is "Jobs 17-20", TitleExtrasTests is "Jobs 21, 22, 24" and DevToolsTests is "Job 23". The numbers come from an outside numbering that the code does not explain, so they are noise for anyone maintaining the tests. Each comment already names what the class covers, so I only need to drop the job prefix and capitalise the feature list that remains. I am not removing the comments, because they still tell the reader quickly what each class covers. No behaviour changes here.

The same cleanup has to happen in the sibling test files. ShopTests, OptionAndPauseTests and SubscriptionAdTests get the same comment edit. PlayJobTests is a class name, so it becomes PlayFlowTests. PlayRuleTests calls PlayJobTests.Page, so those call sites must be updated or the build breaks. The comment that says "the rules the jobs rest on" also needs rewording. After that, the test suite should compile and pass with no other changes.